Several helpers on AppActions have names that say the opposite of what they do, and this makes the startup path in this window hard to follow. The call made at each stage of loading reads as a shutdown report even though it runs while the window is opening. The list bound to the quick-search category box is called excluded words when it actually holds the category choices. The names should describe what these members really do, so that readers can trust them. Behaviour must not change.

In this window, AppActions.ReportShutdown runs at three points, and none of them is part of shutdown. One is before BusyGrid is made visible. One is right after ApplyFilter. One is after SaveSettings and just before Services.Connect, which starts the connection. Each call passes a string looked up through TrackerData, and its contents are unclear. The calls mark progress through startup, so they are most likely timing checkpoints. Separately, CategoryComboBox.ItemsSource is set from AppActions.ExcludedWords, and SelectedItem is then set from Settings.Default.QuickSearchLabel. That list is the set of category labels, not words to exclude.

I am renaming these members to LogTimingCheckpoint and CategoryLabels. I am not adding an alias or a thin wrapper, because an alias would keep the misleading name alive and callers would go on using it. The other files in the same change do the same thing. The MainWindow2 constructor and other startup and shutdown handlers switch to LogTimingCheckpoint. Other poorly named members in AppActions get the same treatment, including QueueRefreshWorkItem, HasSetting, RunPendingActions, IsUpdateCheckEnabled, SaveTorrentSettings and the private eventLock. Every reference has to move in the same change, or the build breaks.

This is a pure rename, so nothing about behaviour may shift: same strings, same call order, same list contents. CategoryLabels is a public, mutable static list. I still need to look for references that the compiler will not catch, such as XAML bindings or reflection that use the old field name. A test should check three things. The category box still shows the same items. The saved quick-search label is still selected. The checkpoint calls still fire in the same order, including the one before Services.Connect.